When a player leaves a game for the menu and starts a new game within about a second, the music can end up wrong. The menu's track may take over or play alongside the game's. The game's classic music should keep playing alone, without the menu's track, so the soundtrack matches the screen.

MusicManager holds two sources, backgroundMusic and backgroundMusic2, and switches tracks between the menu and the game. The problem is a quick change back and forth: menu music is requested, then the game's music is requested again before the first switch settles. I still need to read how the switch runs. My guess is that a pending fade or a delayed start for the menu track is not cancelled, so it finishes later and overrides the newer request or leaves both sources playing. The fix should make the most recent request win. Any earlier transition still in flight should be stopped or ignored. Silencing the menu track in the game screen would only hide the symptom.

The round test already ends on the home menu after the game-over Menu tap. I can extend it: tap Play, wait 2 seconds so any stale transition has time to finish, then check the sources that are playing. Exactly one of the two sources should be playing, and its clip should be classicMusic. Checking both sources together also catches the case where both are audible. The test should also confirm that no exceptions were raised.